The applied-tweaks screen's view model exposes an empty-state flag that duplicates what the status text already says when no tweaks are applied. Please drop that redundant state so the view model only carries what the screen needs and is simpler to maintain.

Today the view model keeps a computed `IsEmpty` that reads `Items.Count == 0`. The refresh routine clears `Items`, refills it newest first by `AppliedAtUtc`, and raises a change notification for `IsEmpty` by hand. It then sets `StatusText`. When `rows.Count == 0` that text already reads "No hay ajustes aplicados por JaldeZo.", so the empty case is covered there. The flag also depends on that manual notification: any other place that changed `Items` without raising it would leave the value stale.

Keeping the flag and hooking `Items.CollectionChanged` to update it would fix the staleness, but it would keep a second source for the same fact. Removing the property and its notification together is simpler. Before doing so, I still need to search the views and bindings for any reference to `IsEmpty`. A binding to a missing property probably fails silently rather than at compile time. A test should check that a refresh with no rows leaves `Items` empty and sets that exact status text, and that a refresh with rows fills `Items` newest first.